The Android error-reporting service has leftover clutter that makes it harder to read. An unused stack trace object is built, a local uses PascalCase (Message), and the results of the exception and debug posts are stored in variables that nothing reads. This produces compiler and analyzer warnings. The code should be tidied with no change to what gets posted or returned.

In the unhandled-exception path, the code builds a `StackTrace` from the exception, but the post to `IApiHelper.PostExceptionAsync<bool>` sends `exception.StackTrace`, so the object is never used. The local `Message` breaks camelCase naming. Both `PostExceptionAsync` calls assign to `var result`, yet each method returns true no matter what comes back. The existing comment already says the returned value is not checked. So I delete the `StackTrace` line, rename `Message` to `message`, and keep both awaits without assigning their results.

I considered making the methods return the posted bool instead of a fixed true. That would change what callers see, and this is meant to be cleanup only, so the awaits stay and the return values stay true. Other Android services are getting the same kind of renaming and unused-variable removal, which makes this consistent with them. A test should confirm that the posted message text is unchanged. It should also confirm that a successful post still returns true, that the exception path still returns whatever the existing catch returns, and that the debug post still sends "[caller] DEBUG".